Money handling code is cluttered with redundant casts. Calls like `PrefsJSON.GetInt` already return an `int`, yet they are wrapped in `(int)` casts, and the `Type` enum is compared through integer casts. This makes the money logic harder to read and review. It should read plainly, with behaviour unchanged.

In MoneyTransaction, the add-money path compares `(int)type == (int)Type.Silver`. The Gold branch right below already compares `type == Type.Gold` directly, so the two branches are inconsistent. The clamping arithmetic casts `curr` to int even though it is declared `int curr = GetMoney(type)`. GetMoney wraps `PrefsJSON.GetInt("player", ...)` in `(int)`. The calls are assigned to a local and returned from GetMoney, so they probably already return a plain `int`, which makes each cast a no-op. Dropping the casts leaves the clamping to maxSilver and maxGold and the final SaveMoney call exactly as they are.

I am not adding helpers or restructuring the branches. This is purely a readability cleanup. The same redundant casts around `PrefsJSON.GetInt` and `GetString` appear in GSGarage and Garage, so I'll clean those at the same time. Before removing each cast, I still need to confirm that PrefsJSON's signatures return non-nullable `int` and `string`. Otherwise comparisons against literals and int assignments would change meaning or stop compiling. Existing tests should still pass: clamping at each maximum, plus adding below the cap for both currencies.